When a building level is duplicated, each copied breaker panel comes out with 12 breaker slots, no matter what the original had. A 24-slot panel should stay 24 slots on the new level. Otherwise users have to fix every copied panel by hand.

In BuildingLevelDuplicationService, the electrical clone switch builds a new BreakerPanel from the definition, circuit, remapped placement and display color. For the slot count it passes the literal 12. That value never comes from the source element, so any panel whose slots were changed, for example through SetBreakerSlotCount, loses that setting on the copy. The other cases (switches, fixtures, ceiling fans) have no extra state, so they are fine. The fix is to pass source.BreakerSlotCount to the constructor. That keeps the copy inside one construction call, and I avoid a second mutation after creating it. Such a mutation would probably need a user argument and might record its own history entry.

The level-duplication test should place a breaker panel on a ground wall, set it to 24 slots, and add it to the level. After duplication, it should check that the single copied BreakerPanel reports 24. A non-default value matters because with the default the test would pass either way. Adding the panel raises the element count seen after undo from 5 to 6, so that assertion has to change too.